The analytics manager offers event categories (VISIT, PAYMENT), a CANCELLED event and an optional label on Track_App_Event that the app probably never uses. Trim the class to what callers actually need, so the tracking surface matches what is really logged and stays easy to read.

Today GoogleAnalyticsManager declares four categories and four events. Track_App_Event takes an optional label. Once initialized, it builds an entry string as category/action, appends /label when a label is given, and logs "Analytics event" with that entry. I expect that only LOGIN and REGISTRATION, together with SUCCESS, FAILURE and FAILURE_EXCEPTION, are referenced. I still need to search for any call that passes a third argument or names VISIT, PAYMENT or CANCELLED, because dropping them would break such a call at compile time. I prefer removing them to leaving them as dead options that suggest tracking the app does not do.

The values I drop sit at the end of each enum, so the remaining members keep their numeric values. Without a label there is no need to concatenate, and a format string "Analytics event {0}/{1}" produces exactly the text the old code produced when no label was passed. A test should check that logged text for LOGIN/SUCCESS, and check that nothing is logged before initialization.